The theme editor has three faults. The chart panels and each Plot2D panel place children in columns and rows they never declare. The list editor picks which brush to add by the combo's position, not by the chosen brush type, so any other combo order adds the wrong brush. And cancelling the list editor on a list that started empty keeps whatever was added in the dialog. The wanted outcome: every child sits in a real cell, the added brush is always the kind picked, and Cancel restores the list exactly, even when it was empty.

The editor's chartPanel declares one column and two rows, and each Plot2D's gridPanel declares one column and one row. The charts are laid out over two columns and three rows, and a Plot2D puts its plot and axes into two columns and two rows. Children with GridColumn 1 or GridRow 2 point past the declared cells, and the same mistake appears in Tutorial4's row1 and plotPanel. I am adding the missing columns and rows, and in these tests I call ChartTests.AssertCellsInGrid on ChartPanel and on Components[0]. That helper checks that every child's column and row fall inside the panel's Columns and Rows counts, so a missing declaration fails the test right away.

When the list editor adds an item, it accepts any type whose BaseType is Brush and passes childComboBox.SelectedIndex to CreateBrushFunction. That only works while the combo happens to list brushes in that function's order. I would rather not keep a comment asking people to preserve the order. Instead I look the selected type up in a fixed array kept in CreateBrushFunction's order and pass that position. A type not in the array is then not treated as a brush. The new test reverses the combo's DataSource, selects index 1, adds, presses OK, and expects the single new fill to be a TextureBrush. The old index-based lookup would not produce that, so the test catches any return to it.

On Cancel, the collection editor restores the list only when backupObjects is non-empty. A list that started empty therefore keeps items added in the dialog. The restore should instead depend on whether the value is non-null. A null value has nothing to clear, and setting the property afterwards drops any list the dialog made. I am extending the cancel test, and renaming it to match: it empties SeriesStrokeThicknesses, adds a child, cancels, and asserts the list is still empty. Since I am already in that code, I am also disposing the editor form and the file dialogs once they close.